The 2025 HTS report edit classes still live under the Ixvorio namespace and import Jalnorex.Ixvorio framework and HTS assemblies. The product identifier is now Pap05, so these classes should compile against and sit in the Pap05 namespaces to stay consistent with the renamed libraries.

Today HtsY06x04x03DenEdit imports Jalnorex.Ixvorio.Framework.Library, its Attribute sub-namespace, Framework.Data, Framework.Report.Engine and Hts.Data2025, and it declares itself in Namespace Ixvorio.Hts.Report2025. It also inherits from the fully qualified Jalnorex.Ixvorio.Framework.Report.Engine.EditBase. If the referenced assemblies now expose their types under Jalnorex.Pap05, none of those names resolve, so each one has to move to Pap05. The fully qualified base class needs the same rename, not just the Imports.

I am keeping this a purely mechanical rename. The class body, the ClassVersion "1.6.1" attribute and the ClassName constant stay as they are. I notice that ClassName says "HtsY06x04x03DenxEdit", which does not match the class name, but I am leaving it alone. The sibling report edits in Report2025 get the same rename, including fully qualified attribute references such as ClassVersionAttribute. Anything that refers to Ixvorio.Hts.Report2025 by name probably needs a look as well, for example report configuration or reflection lookups. A build of the project is the main check, plus a test that these edit types resolve under the new namespace.